The faction tests repeat the same setup again and again. Several tests reset the scene, place a few entities along the X axis and step once before they can start. The respawn test copies the whole "host a world" sequence from the networking tests twice: it prepares a temp folder, starts the in-process server, connects, joins a channel and steps. I'd like these tests to share that setup rather than copy it, so each test body reads as the behaviour it checks. Any future change to how a hosted world is brought up should then only need making in one place. No test should lose coverage.

Today `ThreatsMakeTheEnemyAndWearOffOutOfCombat` and `TakingControlMovesThePlayerBetweenEntities` each call `UnityEngine.Host.Reset()`, build three entities through `Entity(name, position)`, and then call `UnityEngine.Host.Step()`. The threat test already spaces its entities at 0, 10 and 20 on X. `RespawnPointsStayWithTheHostedWorld` builds its own folder under the temp path with `Path.Combine`, `Directory.Delete` and `Directory.CreateDirectory`. It then calls `TNServerInstance.SetRootDirectory` and `TNServerInstance.Start("world.dat")`, connects, joins channel `int.MaxValue`, and steps twice. After the second reset it repeats the start, connect and join sequence. `NetTests` already has `WorldFolder` and `Host` helpers for this same job, but both are private, so the faction tests cannot reach them.

I'll add a small `Entities(params string[] names)` helper to the faction tests. It resets the host, places each named entity ten units further along X than the one before, steps once and returns the array. Each test then unpacks the array into named locals, which keeps the assertions readable. For hosting, I'll change `NetTests.WorldFolder` and `NetTests.Host` from private to `static internal` and call them from the faction tests. The other choice would be to copy those helpers into this class, but that just moves the duplication around. Once the respawn test no longer touches `Path` or `Directory`, the `System.IO` using can go.

There are a few edge cases. `WorldFolder` deletes and recreates its folder, so I must call it only once per test. The re-host after `UnityEngine.Host.Reset()` has to pass the same `dir` to `Host`, because the point of that test is that persistent respawn points survive in the saved world. Calling `Host` a second time also calls `SetRootDirectory` again with the same folder, which should do no harm. The first body of the respawn test set the root directory only once, so this is a slight change. Judging from its first lines, `Host` probably also connects, joins the channel and steps the same way the inline code did. I still need to check the rest of its body to be sure. The world folder also moves from a "FactionTests" temp folder to `NetTests/respawn`, which is fine as long as no other test uses that name.

Spacing is the other risk. `TakingControlMovesThePlayerBetweenEntities` currently places its entities at 0, 5 and 50. With the helper they land at 0, 10 and 20, so the carrier ends up much closer. I need to read the rest of that test and the take-control code to confirm that nothing depends on distance, such as a range check for boarding a carrier. If something does, that test should keep building its entities by hand.

For verification, the three rewritten tests should pass unchanged in what they assert. The threat test still expects the same threat ordering and decay. The control test still expects the `onTakeControl` callback to fire with the right entity. The respawn test still expects `RespawnPoint.list.size` to be 2 after re-hosting, with faction lookups finding the right point. The `NetTests` cases should also keep passing now that their helpers are shared.